The offline test player records no order for a question's answer groups when it generates quiz forms, so the result package sent back to the server carries no such order. Each generated form should carry, per question, the order its answer groups are shown in, so results can be evaluated correctly.

The result package in this file holds lists for quiz forms, questions, answers, answer files, processing times and client events. All of them are initialised in the constructor and marked [DataMember]. There is nowhere to put per-form answer group placement, even though question units will now carry QuestionAnswerGroups. I am adding a QuizFormAnswerGroups list in the same style as QuizFormAnswers, with [DataMember] so it serialises. I also initialise it in the constructor so the player core can AddRange into it without a null check.

A sibling list is better than nesting groups under each answer, because answers and groups are separate entities on the server. The server-side reader of this package probably needs a look, so it maps the new list too. Packages deserialised from older saved states may have the list null, since DataContract deserialisation skips constructors; that is worth checking. A test should pin that a question with groups at GroupIndex 2 and 1 yields entries whose order index follows GroupIndex, and that a question without groups yields none.